The calculation log assigns inconsistent priorities to the block shear and related connection equations. Within the AS4100 equations, the single-line-of-bolts check and the net shear area calculations (DG3 Sec. 10.6) are logged at Initial priority. Comparable equations elsewhere in the AS and NZS code are logged at None, Initial or NORMAL_IMPORTANCE. As a result, these intermediate results are filtered or ranked differently depending on which equation produced them. Every one of these equations should be logged at the same medium priority, so that reports show them consistently across both design codes.

In this file, three private writers log to the calculation log: the one for the single-line-of-bolts outcome, WriteCalcTrueToLog and WriteCalcFalseToLog. The true and false writers compute the block shear net area A_nt in two forms. One is (a_e1 − 0.5·d_h)·t_web, and the other adds s_g2 and subtracts 1.5·d_h. Each has an optional leading TimesFactor when EqEquation.MustApplyTimesFactor says it applies. Every call passes EQuationPriority.Initial. The true and false writers cite "DG3 Sec. 10.6", and the single-line-of-bolts writer passes an empty reference.

The problem is that the priority argument has drifted across the equation classes. Sibling equations for the gross shear area (DG3 Sec. 10.4) use Initial. Several NZS3404 equations use None, and others use NORMAL_IMPORTANCE. These are all the same kind of intermediate step in a block shear or connection check. A report that filters or orders by priority will treat them unevenly, and some may be hidden outright. The goal is to pick one level and apply it across the board. EQuationPriority.Medium is the level I'm settling on for these.

I could add a new priority value or map the existing ones to each other inside the logging code. That would keep the messy call sites in place and make the enum mean less. Changing each caller's argument is mechanical, but it is explicit, easy to review, and leaves the filtering logic alone. I'm not touching the equation strings, the substitution arrays, the references or the TimesFactor branching. Only the last argument of each AddEquationToLog call changes.

Every branch needs covering. In this file that means both the factored and unfactored branches of WriteCalcTrueToLog and of WriteCalcFalseToLog, plus the single-line-of-bolts writer, five calls in total. Missing one branch would bring the inconsistency back, and whether it showed up would depend on whether a TimesFactor applies. The same sweep has to go through the NZS3404 equations and the other AS4100 equations that share this pattern. I should probably also check whether Initial, None or NORMAL_IMPORTANCE are still used anywhere after the sweep. If they are not, they may be candidates for cleanup later, but that is a separate decision.

I also need to look at how the log consumer treats Medium compared with Initial. If Initial was being shown at a more prominent or less filtered level, these lines may now appear or disappear under some report settings. That is the point of the change, but I should check that a default report still includes the block shear derivations users expect to see.

A test should generate the log for a block shear check in both the single-line and multi-line configurations, with and without a TimesFactor. It should then assert that every entry these writers produce carries Medium priority. The test should also pin down that the formatted equation text and the DG3 Sec. 10.6 reference are unchanged, so the priority change is shown to affect nothing else.